The folio design form (frmDiseñoFolio) does not set up its designer controls when it starts, because its startup routine calls a method with an unclear name instead of the form's designer initialiser. It should build its controls first, then load its colour settings and open correctly.

Right now the startup code sets the flag cd565c76b43ac110406895bfff5fa7f50 to False. It then calls c402d7edc069d05156813d119c14577a2() and builds a Colorear from the connection, disk and process fields. That Colorear is keyed by the executing assembly's name, the separator string at index 1402 and this form's type name. The comment says the flag stays False while controls are set up and the colour settings are built. The call with the unclear name is meant to be the control setup, but it probably does not reach the designer partial's InitializeComponent. If so, the build either fails or Colorear ends up working on a form with no controls.

I'll call InitializeComponent() directly at that point. The other form, frm_imprimiretiquetas, is now set up the same way: its lanzarPrincipal calls Me.InitializeComponent() before creating its Colorear. I'd rather not keep or define a wrapper under that unclear name, because it adds indirection and hides what the call does. One edge case needs a look: if the constructor or another path already calls InitializeComponent, the controls would be created twice. A test should check that after startup the designer controls exist, the Colorear is built with the expected key, and the flag is back to True.